When an application names a category that category.xml does not list, the launcher gives it a nameless category of its own. Several applications sharing that id end up split, and none of those categories can be saved. The default language marked in config.xml is also not reliably applied at start-up. Applications sharing an unknown category should be grouped and savable, and the marked language should be applied. The code should also build against the relocated model and view-model namespaces.

Today, when an application's category id has no matching entry, the else branch creates a `CategoryViewModel` with no id, adds the application and appends the category. Every later application with the same unknown id misses it again and gets yet another category, and an id-less category cannot be written back. Setting `Model.CategoryId = category` on the new view model should let the lookup above find it for the next application, probably because that lookup matches on `CategoryId`. I still need to confirm that. A test should load two applications with the same unlisted id and expect one category carrying that id and holding both.

For languages, the loop over the `AvailableLanguagesTag` children parses the `DefaultLanguageTag` attribute's value with `GetLanguage()`. The element itself identifies the language, so that value is probably not a language name, and with the renamed `ELanguage` members such parsing is fragile anyway. Instead I take `GlobalSettings.Instance.AvailableLanguages[i]`. This is only correct if that list is filled from the same elements, in the same order and without skipping any, before this point, so I have to check that. Assigning `CurrentLanguage` switches the locale through `ResourceManagerService`. If several elements carry the attribute, the last one still wins, and `DefaultLanguage` follows it. I also move the usings to `Launcher.Models` and `Launcher.ViewModels` and drop the unused `Culture` alias.